When wall finishes are created from rooms, a wall that bounds several rooms on the same side gets only one finish wall. A typical case is a long exterior wall running past a row of rooms: only the first room gets a finish along it, and the neighbouring rooms are left bare. Unchecking a shared wall in one room's boundary list should also affect only that room. Every room should get its own finish along each checked boundary, so that the result matches what the user selected room by room.

The rooms path in the walls operation gathers the finishings proposed for every selected room into allRoomsFinishings. It then removes duplicates by grouping on the bounding element and IsExternal and keeping the first entry in each group. The comment calls this collapsing duplicates "with the same element and side" across rooms. The grouping is probably meant to stop a wall from getting two finishes on the same face. But it ignores which room a finishing belongs to. Picture a long wall running along three rooms, bounding each of them on the same face. It produces three finishings with the same element and the same side, and only the first survives, so the other two rooms get no finish along that wall.

The fix I want is to add the room to the grouping key by also grouping on f.RoomIdValue, which the finishing already carries. Duplicates inside one room still collapse and the first one found still wins, but each room keeps its own finishing against a shared wall. I'll reword the comment to say this. I could drop the grouping altogether, but then a room whose boundary lists the same element on the same side more than once might get stacked finishes, and the current code is clearly trying to prevent that. Scoping the key per room is the narrowest change. SettingExternalColumnsCurves runs on the deduplicated list right after, and I still need to check that it does not assume at most one finishing per element and side.

A shared wall that divides two rooms is probably already fine, because each room sees the opposite face. The case to cover is the same face shared along a row of rooms. Per-room checking also matters here. If the user unchecks a long wall under one room, the finishes along that wall must stay in the other rooms. With the old key, whichever room came first decided the result for all of them.

The existing test used a single rectangular room and called SetBoundaryFinishingsForRooms and MatchRoomWallsAndFinishings on the operation directly. One room cannot show this bug. I'll replace the test with a 9000 by 4000 mm rectangle split by two interior walls at 3000 and 6000 mm into rooms A, B and C, created from the plan circuits and sorted by X. I'll also drive the real flow: RoomsListingComponentCoreService lists the rooms, and WallFinishesCreationComponentCoreService, with its owner list, calls RetrieveRoomBoundaries and then CreateWalls through MakeRequest. That checks the behaviour the user actually gets, including how checked states pass through SetCheckedListsAndStoreUsable.

The test should assert that each room is listed with four boundary children. It should uncheck A's left end wall and C's top wall, which the long side shares with A and B. Then it should expect 10 finish walls of type "Finish 15", all at 2600 mm height. For each room's boundary segments, I'll compute the point offset half the finish thickness, 7.5 mm, from the segment midpoint toward the room's location point. Exactly one finish wall should pass through that point when the pair is still checked, and none when it was cleared. This checks both that shared long walls get a finish in every room and that unchecking in C leaves A's and B's top finishes in place.